The Rose import readers for drawing entities pad almost every accessor with a throwaway local. The method assigns the read value to `val` or `result`, then returns that variable on the next line. This happens across dozens of getters: booleans, doubles, strings, casted import objects, and checked sequences. The noise makes the files longer and harder to scan, and it hides which getters do real work, such as the sequence checks and the codepage handling. I want these accessors to return their value directly. Their results, field names, casts, and comments must stay exactly as they are.

The reader class in `com.renvonix.drawing.rose` has a long run of small protected accessors: `getIsFrontView`, `getShowHiddenLines`, `getShowScale`, `getActiveConfigurationID`, `getViewConfigurationName`, and the like. Each reads one named field from a `RoseObject` through `getBoolean`, `getDouble`, `getInteger`, or `getString`, or passes `getObject` through `getImportObject` and a cast. The result goes into a local and the local is returned immediately. The sequence getters have one extra step. They build `checkedSequence` in an if/else, copy it into `result`, and return `result`. The same applies to `instanceSequence`, `adapters`, and `textPoints`. The temporaries add nothing: no logging, no null check, no later use.

The fix is plain: return the expression, or the already-named variable, directly. For the one-liners I fold the call into the return. `getImportedViewTitle` keeps `this.getWorkspaceCodepage()` as the second argument, along with its comment about codepage 0. For `getImportedOverrideDetailingOptions` and `getViewTransform`, the casts to `DetailingOptions` and `TransformXYZ` stay exactly where they are, so a wrong type still fails at the same point.

For methods that already hold a meaningfully named local, I keep that local and drop only the redundant copy into `result`. Examples are `adapter` in `getImportedAssemblyExplodedViewAdapter` and `figure` in `getImportedClippingFigure`, plus the `checkedSequence` branches. I considered also collapsing `adapter` and `figure` into the return expression, as I do for the simple getters. I leave them, because the goal is removing the duplicate alias, not restructuring. The if/else that picks `checkedSequence` clearly can't collapse without rewriting logic I don't intend to touch.

Edge cases are limited, because evaluation order and side effects are unchanged. Each method still makes the same single call on `entity`, in the same order, and returns the same reference or value. Getters that may yield null (`getImportObject` on a missing link) still return null, and casts still throw on a mismatch. `virtual` and the `JavaFlags` attributes on each method stay, so overriding subclasses are unaffected. `getImportedAssemblyExplodedViewAdapter` is non-virtual with `JavaFlags(20)`, and that stays too.

The same pattern appears in sibling readers. These include the rc1 view readers, the table reader (`getBorderType`, `getHeadCell`), the older reader whose `getImportedViewOrigin` reads `lowerCorner`, and the v6 hatch readers. I'll apply the identical mechanical cleanup there. I'll take care to keep explanatory comments, such as the note that section views return a plain object and the note about the `PlaneHolderXYZ` wrapper. It's worth checking for other readers in the project with the same idiom, so the style ends up consistent.

For tests, behaviour must be identical. The existing round-trip import tests for drawing views are the right guard. A view imported from a file with known flags, configuration ID, configuration name, title, transform, and clipping figure should produce the same values as before. Hidden-member proxies, text points, and the checked sequences should keep the same contents and order. If coverage is thin, a focused test could feed a `RoseObject` with set fields into each boolean getter and `getImportedAutoExplodeDistance` and assert the returned values. It should also pin down that `getImportedViewTitle` still decodes with the workspace codepage.